The kernel test that reads back a rectangular bolt pattern checks its bodies and the circular pattern's properties. It never checks where the bolts themselves sit. A regression in bolt centre positions could therefore pass unnoticed. The test should also confirm the four bolt centres land where the pattern puts them.

In the read-only transaction, the test currently goes straight from the body assertions to the circular pattern. It checks `ScrewBoltType` and a `Radius` of 80, but it only sees the rectangular pattern at `boltsId` indirectly, through the bodies. I want a direct check on the pattern's geometry. `ScrewBoltPattern.GetMidpoints` fills a `Point3d` array by reference, so I start with an empty array and let the call fill it.

I check the x and y coordinates separately, with each list sorted, because the order of the midpoints is probably not guaranteed. I round to six places so that floating-point noise does not fail an exact comparison. I expect x values of 50, 50, 250, 250 and y values of 50, 50, 150, 150, which is a 2×2 grid. Checking the axes separately does not prove every pairing is right, but it does pin the count and the spacing. This needs `System.Linq` and `Math`, which the file probably already imports.